The battle square logic is out of step with the scene and the effect assets. Square lookups by character or by coordinate fail, because the grid squares are named with the row and column digits run together, with no underscore. The skill user is meant to turn black while shown up close, but the tint does not land on the object that is moved. The Aurora skill asks for an effect that does not exist. The kind-12 exception checks the wrong attack type. One hit's damage lands after the skill has already finished. All of these should behave correctly in battle.

Today getComponentFromChara and getComponentFromXY both build "square" + posY + "_" + posX and call GetComponent on whatever GameObject.Find returns. The battle scene names its squares "square" followed by the row digit and then the column digit, with nothing between them: square00 up to square29. The underscored name never matches, Find returns null, and GetComponent throws. I am dropping the separator from both helpers and from the comment that describes the naming rule. I am not renaming the scene objects instead, because the scene setup already builds names from i / 10 and i % 10. The catch is that plain concatenation only stays unambiguous while posY and posX are single digits. That holds for this 3-by-10 grid, but it is worth keeping in mind.

In the camera-control block, iTween.Stop and the position capture both act on fromChara.charaStill, but the black tint goes on fromChara.renderer. The still image is the object pulled close to the camera, so the tint belongs on charaStill.renderer. The later hit code already tints targetChara.charaStill.renderer, so this matches it.

For the Aurora case (13), anim is "SkillSingleAttack2", yet both PlayAnimation calls, the immediate one and the one in the 0.4s timeout, ask for "SkillAttack2". I am making both use "SkillSingleAttack2" so they agree with anim. The check after the switch skips the single animation when at == "fireDamage" and skillId / 100 == 12. The attack type that kind 12 actually uses here is "beamDamage". I am changing the literal and its comment together, so that other kind-12 calls still fall through and play anim.

In the hit branch that sets the 0.9 grey tint, targetChara.addHp(-damage) runs after 1.5s. The comment there already admits that the completion callback fires at 0.7s, so HP drops after the sequence has moved on. Moving the delay to 0.5f lets the damage land before the callback, and the outdated comment goes. Other timings in that sequence still need a check against the new order.

A test should confirm that getComponentFromXY and getComponentFromChara resolve squares such as square00 and square29 without throwing. It should check that the skill user's still image is black after the camera move. It should check that Aurora asks only for "SkillSingleAttack2". It should confirm that a kind-12 "beamDamage" attack skips the single animation. Finally, it should confirm that the HP change happens before the 0.7s callback.